On the tactic upgrade screen, the "health drained" stat shows the base damage increase instead of how much health drain actually went up. The stun time increase can also show as zero even when stun duration grew. Both should show the real change between the old and new tactic.

The upgraded health-drained view gets its count right, but its delta is the wrong value: it reuses baseDamageIncreasedAmount. The correct delta is healthDrainedCount minus oldTactic.HealthDrained. I'm assuming healthDrainedCount is in the same units as HealthDrained, which its use as the displayed count suggests.

For stun time, the fallback branch runs when stunTimeIncreasedAmount is 0 and then divides it by 60. That does nothing, so a missing increase stays 0 and the stat view is skipped even when newTactic.StunDuration is higher. The fix is to fill the value from the tactics themselves, (newTactic.StunDuration − oldTactic.StunDuration) / 60f. That matches how newStunTimeCount turns frames into seconds. I only do this when TacticManager.GetTacticStunTime for the card's id and level is also 0, which probably means the tactic has no stun-time upgrade data of its own. In that case the zero is a gap rather than a real "no change".

A test should check that the health-drained delta equals the actual difference. It should also check that a tactic without stun upgrade data, whose StunDuration rises, shows a nonzero seconds increase.